The report-export code has several misspelled or misleading identifiers: the CCklFile parameter is named `dataFormatIfo`, the byte count in the row calculation is `charatorNum`, a cell-padding loop counter is called `nCandies`, and the wave-bitmap exporter takes a `nTopMargion` argument. The staple-margin check also casts to float before comparing with zero. This makes the code harder to read and search. I want these names corrected and the check simplified, with the generated documents and bitmaps staying exactly as they are now.

This is a readability pass. The segment table, the data table and the shared table header all take a `CCklFile` named `dataFormatIfo`, which is a misspelling of "Info". `calculateTextRow` counts default-code-page bytes into `charatorNum`. The loop that inserts the remaining merged cells after the first two uses `nCandies` as its counter, a name that says nothing about what it counts. In the bitmap exporter, `SaveTestPointWaveBMP` takes `nTopMargion` and uses it for the row-height formula, the header call and the panel start position. None of these names changes what the code does, but each one gets in the way when reading or searching the code.

I am renaming each one to what it means: `dataFormatInfo`, `characterNum`, `nCell` and `nTopMargin`. Inside this file, `dataFormatInfo` is a private parameter used only within `insertSegTable`, `insertDataTable` and `insertTableHeader`, including the `calculateTextRow` call that measures the unit line at five columns. So the rename has to reach every one of those uses, and nothing outside the file is affected. `characterNum` appears in the modulo test and in both branches that compute `nRowNum`, and all of them have to change together. `nCell` is scoped to its loop.

`nTopMargin` needs more care. It belongs to a public static method, so renaming it changes the parameter name that callers see. Positional calls keep compiling. Any caller that uses a named argument such as `nTopMargion:` would break, so I still need to search the project for that. Inside the method, every use has to move together: the `betweenRowHeightA` formula, `drawStartPointY`, the `height` formula, the argument passed to `DrawHeader`, and the start position of the first panel.

The one change that is not a pure rename is in the staple-margin check. I am dropping the `(float)` cast in `MyMath.Equal((float)cPrintSet.StapleMargin, 0)`. The cast narrows the value before the comparison, which is at best noise. I still need to confirm two things. First, that `MyMath.Equal` has an overload that accepts `StapleMargin`'s own type, or one it widens to cleanly. Second, that overload resolution with the literal `0` picks the one I expect and does not become ambiguous. If `StapleMargin` is already a float, nothing changes. If it is a double, the comparison now happens at full precision. That could matter only for a margin value so tiny that it rounds to zero as a float but not as a double. In practice that probably never happens, but it is the one place where the outcome could differ.

I considered leaving the public parameter name alone to avoid touching the API. But a misspelling in a signature spreads to every caller that copies it, and positional calls are unaffected, so fixing it now is better. I am keeping the rest of the structure as it is. That includes the magic numbers: 42 rows, the 0.158 pt row offset, 12 pt per character and the divide-by-ten column unit. Changing those would risk the layout, and this pass should not.

Since the behaviour should not change, a test should pin down the current outputs. For `calculateTextRow`, one string whose half byte count fits the row width exactly and one that overflows, so that both branches give the same row counts as before. For the document export, one run with a zero staple margin and one with a nonzero margin, compared against existing output for cell widths and chart height. For `SaveTestPointWaveBMP`, identical bitmap output for fixed margins and sizes.